When the player is signed out and opens the leaderboard from the game over screen, the new best score is not reliably reported and the board may not show it. Signing in from that button should still report the best and show it.

Today `ShowGameCenter` only acts on the "GameOver" state. It calls `AuthenticateUser` and then goes straight on to `Social.ReportScore`, `LoadScores` and `ShowLeaderboardUI`. Sign-in probably answers asynchronously, so a signed-out player's score report and leaderboard request run before the sign-in has succeeded, and the best is lost or shown stale. I'll check `Social.localUser.authenticated` first. When signed out, I'll call `Social.localUser.Authenticate` with a callback that calls `ShowGameCenter` again only on success, and return. I prefer this to moving the report into `AuthenticateUser`, because the report and the UI should follow the same sign-in's answer. Re-entering also re-checks the game state, so nothing happens if the screen has moved on. A failed sign-in simply reports and shows nothing.

The job test should sign out right after the run starts, die with a new best, then trigger `ShowGameCenter` with a short wait. It should assert that the board line "best 2" appears and that the user ends up authenticated.